The rule that bar and kgf/cm2 pressures arrive in tenths while PSI, mH2O and kPa arrive as whole units is copied by hand across several panels and forms. Each copy can drift. Every screen should share one definition of pressure units and scaling so they always agree.

In this file, numeroSalidaDecimales multiplies by 10 when magnitud is 0 or 2. numeroEntradaDecimales divides by 10 under the same test and otherwise returns the raw value. The pump test panel repeats the rule with its own unit array, and it falls back to index 4 for out-of-range codes. The SCF830D history form has its own unidadPresion switch and its own formatting switch. That makes three copies of one controller convention. I'll put it in a small internal static class, Presiones, with Unidad, EnDecimas, Valor and Texto, and have each caller delegate to it. That beats exposing one form's private helpers to the others. The SCF830D form needs a using for the SCF830E.UI namespace.

Edge cases: unknown codes still map to "kPa" and are treated as whole units, which matches the old fallbacks. The 65535 no-sensor check stays in the history form. numeroSalidaDecimales keeps its own multiply and conversion, and only its condition moves. Tests should pin down, for every code 0 to 4 and one out-of-range code, the unit string, whether the value is in tenths, the decimal value, and the text ("0.0" versus "0").